The USB logger tests still set up parameters by writing display text: start mode as a translated string, start time as formatted text, and alarm delay as a duration string. The settings side now treats the numeric values as the source of truth, with the text derived from them. The tests need to drive and check those values so they exercise what actually gets written to the device.

Today the scheduled-start test sets StartModelDesc to the translated "定时启动" and puts a formatted LoggerStartTimeDSC an hour ahead, then an hour back. It expects GetListForSet to accept the future time with 0 and SetParameter to reject the past time, and afterwards it checks that the monitor reports "按键启动". The rejection check now looks at StartModelValue == 2 and StartTimeValue <= DateTime.Now, and frame 0 writes DelayTimeValue as an int instead of parsing text. The Desc strings are filled from the values when parameters are parsed. So a test that only sets text would no longer produce a rejection. I'll set StartModelValue = 2 and StartTimeValue directly, and assert on StartModelValue == 0 from the monitor rather than on a localized string. That also takes translation out of the assertion.

The alarm test sets AlarmDelayUpperTempDesc[0] to a 120-second string. Alarms now takes int delays and multiplies by 60, so the same two-minute delay becomes AlarmDelayUpperTempValue[0] = 2. The test should keep pinning three things: a future scheduled start is accepted with result 0, a past one gives setParResult 2, and the logger falls back to key start. Whether the monitor's Logger() dictionary exposes "StartModelValue" as an int still needs a look.